The static task chain that serialises cart leave actions in SimpleAgvInterface is named `leavTasks`, a misspelling of "leave". It sits next to `PilotBase.leaves` and the "Leave action" log messages, so the name jars when reading or searching the code. Please rename the field so it is spelled correctly everywhere it is used. Behaviour must stay exactly the same: same chaining, same waits, same log output.

`leavTasks` is a private static Task that starts as `Task.CompletedTask`. Each external leave or cart leave replaces it with `leavTasks.ContinueWith(...)`, which chains leave handling one after another. Two waiting points spin on `leavTasks.Wait(10000)` and print a "still waiting" message each time the wait times out. One is inside the loop that prints a stack trace of the waiter, and the other is in the wait-all path after `sai.Wait()`. The problem is only the spelling. Searching for "leave" finds `PilotBase.leaves` and the log text but misses this field, which is the heart of the mechanism. I am renaming it to `leaveTasks`. I am not changing any logic.

Because the field is private, the reference sites should all be in this class: the declaration, the two `ContinueWith` reassignments and the two `Wait` loops. The compiler will flag any I miss. Nothing else in the project changes alongside this, but I still want a quick search for any reflection or string use of the old name, though I expect none. Nothing needs new tests. The existing leave and wait behaviour should pass unchanged, and a clean build is the real check that every reference moved.